The subscription window has no working close: pressing its close button leaves it on screen, so the player can't get back to whatever window would come next. Closing should hide the subscription window and let the next queued window appear.

Today SubscriptionWindow handles subscribing by calling SubscriptionsManager.Instance.PurchaseSubscription(), but it has no handler for its "closeButton". Pressing it probably sends "OnClick" to the button and nothing then hides the window. The button most likely dispatches to a method named Close on the window, so the simplest fit is a Close method that calls NGUITools.SetActive(gameObject, false). That matches how other NGUI windows turn themselves off, and it keeps the window alive rather than destroying it, which would trigger the existing OnDestroy cleanup.

I expect OtherWindowsManager to notice the window going inactive and bring up the next window it holds, but that still needs a look. The existing subscription test should go on to pin this down. After the billing failure, it queues an inactive "next" object through OtherWindowsManager.Instance.ShowWindow, sends "OnClick" to closeButton, and runs a frame. It then asserts that the window is inactive and that "next" is now active.